In the children grid, if a typed value is rejected (say "abc" in Date of Birth) and then corrected in the same row, the corrections can land in the wrong child. This is worst when the corrected date moves the row past another child in the sort order. For example, correct Cal's date to one later than Eve's, then fix a rejected Sex value. When the user leaves the row, Cal should hold every corrected value and sit in his new place. No other child should be changed.

At present `CellBeginEdit` puts the current row into edit through the view, and the row stays in edit while the user types across it. `RowLeave` and `RowEnter` turn `View.RaiseListChangedEvents` off and back on, so Mono's grid is never told that the row moved, because it fails mid-move. The grid shows the view's rows by position. The problem comes from a rejected value. When the grid raises `DataError`, Mono's grid ends the row's edit even though the cell stays in edit. Values already typed in that row, such as a later date, are then committed at once, and the row jumps to its new sorted place while the grid still treats the old position as current. The corrections that follow are probably written into whichever child now sits at that position.

I'll handle `DataError` myself. I take the current `DataRowView`'s row, copy its `ItemArray` (the values typed so far), and call `CancelEdit` before Mono ends the edit, so nothing is committed and the row keeps its place. Then, through `BeginInvoke`, so it runs after the grid has finished with the error, I call `BeginEdit` on the row again and write the copied values back. The row is held with what the user typed, and it moves only when the edit really ends on leaving the row. I rely on `View.Current` being the row in error, which probably holds because the grid's current cell is in that row.

A test should use three children sorted by date. It should type a bad date into the middle child, correct it to a date past the last child, then type and correct a bad Sex value, and finally click the first row. The rows should read Ann, Eve, then Cal with Sex 2 and his new date.